When a portrait download finishes, the code that refreshes portraits in call records and device entries can throw a NullReferenceException if a peer or device has no portrait URL set. One missing URL should not break the portrait update for the other entries.

In the portrait-update path I compare the downloaded `url` against `cr.Peer.PortrailUrl` for each call record and against `a.Info.PortrailUrl` for each entry in `Devices`. I do this by calling `Equals` on the stored URL. If a peer or device has a null `PortrailUrl`, that call throws and stops the whole loop. I already guard `url != null` in the call-record branch. I'm not sure the device loop has the same guard before it, so I still need to check that.

The smallest fix is to flip the comparison to `url.Equals(...)`. Then a null stored URL just returns false and doesn't throw. A static `string.Equals` would also handle a null `url`, but I'll keep the existing style. The same pattern exists in another view model's call-record loop, so I'll fix it there too. A test should run a portrait update over a list that holds an entry with a null `PortrailUrl` alongside a matching one. It should check that nothing throws and that the matching entry still gets its image.